After an import finishes, this action tells the application what changed using ApplicationChangeType values that belong to the old, fine-grained notification set: a label-column refresh and a property-grid refresh-all. Those values are being replaced across the codebase by a smaller set. This action should announce the same display refresh using the new set, so views still update after import.

Right now the import action raises two notifications on the application event channel once its work is done. In the branch that posts user messages, it raises RefreshLabelColumnData. In the branch that rebuilds the progress form and runs layoutController.SynchronizeWithDatabase, it raises PropertyEditorGridRefreshAll. Both exist only so that views redraw what they show; neither one marks a data change. The wider rework of ApplicationChangeType probably drops these narrow values, and in the other actions the old kinds are already mapped onto broader ones such as ProjectDataChanged, UserNotificationPostedForProject and FormOpened/FormClosed.

The closest fit here is PresentationChange, and I'll use it at both call sites. ProjectDataChanged is the other candidate, but it would overstate what happened. The synchronize step only brings the layout in line with the database, and the posted messages do not alter project data. Listeners that used to watch for the label-column or grid refresh kinds probably need to handle PresentationChange now, and I still need to check them. A test should confirm that each import path raises exactly one PresentationChange with this action as the sender.